The data-access library and the text helper this project depends on now use a new name. The database assembly's namespace and generated types have moved from the old `sbr` prefix to `dradatix`, and `cyreVio.sbrText` is now `cyreVio.dradatixText`. This lawsuit form still refers to the old names, so the project no longer builds against the current libraries. The form needs to compile and behave exactly as it does today. That means saving new and existing cases and creating each case's folder under My Documents with the same sanitized "<id>_<number>_<title>" name.

This form imports the database namespace with `using sbrDataBase;`. It calls `cyreVio.sbrText.parseAndTruncateDirectoryName` in three places, and each call builds a case folder path under My Documents from `CurrentProcessID`, `txtLsNumber` and `txtLsTitle`. The first call runs after a new lawsuit is inserted, right after `CurrentProcessID` is set from `LastIdentity()`. The second computes `newProcessFolder` when an existing case is updated. The third creates the folder when `getCurrentProcessFullPath()` returns nothing. The libraries now publish `dradatixDataBase` and `dradatixText`, so all of these references break the build.

The fix is a plain rename: swap the using directive and the three fully qualified helper calls to the new names. I considered a namespace alias, or a shim class called `sbrText` that forwards to the new one. Both would keep a name that no longer matches the libraries and would spread the inconsistency further. The other forms are moving straight to `dradatix` names too, so this file should match them. I keep the `cyreVio.` qualification as it is. The designer partial for this form also has to switch its `sbrDatabaseDataSet` and `TBLawSuitListTableAdapter` declarations and instantiations to the `dradatixDataBase` types, or the two halves of the class will disagree. After that I still need to search the whole project for any remaining `sbr` reference.

The folder-name argument stays exactly the same: id, underscore, trimmed number, underscore, trimmed title. Other code, probably the helper that finds a case's directory by `IDLawSuit`, depends on that prefix form. I am assuming the renamed helper sanitizes and truncates names the same way the old one did, and I should confirm that. If it behaved differently, existing case folders would stop matching the names the app computes, and the update path that uses `newProcessFolder` could lose track of them.

A test should check three things. Creating a new case makes a folder whose name starts with the new identity followed by an underscore. Editing a case's number or title produces the expected `newProcessFolder`. A title containing characters that are invalid in directory names, or a very long title, comes out sanitized and truncated the same way as before. A build with no `sbr` symbols left is the first gate.